The `WebBrowserWindow` class has a misspelled private flag, `OvewriteDisableInteractions`. The flag decides whether interactions are re-enabled when a page finishes loading, so a reader searching for it or reasoning about it trips over the typo. A couple of spots also copy a value into a throwaway local only to use it once. The code should read cleanly, with the name spelled correctly and the single-use temporaries folded in. Behaviour must stay exactly the same.

The private bool `OvewriteDisableInteractions` starts as true. `webBrowser_Navigating` sets it to true before calling `DisableInteractions`. The "DisableInteractions" command sets it to false. `webBrowser_DocumentCompleted` only calls `EnableInteractions` when it is true. The logic is fine; only the name is misspelled. Because the field is private, renaming it to `OverwriteDisableInteractions` touches only its uses in this class: the declaration, the navigating handler, the document-completed check and the command case. I still need to search the project in case reflection or some other partial of the class names the field by string. That is probably not the case, but it's worth a grep.

While I'm here, two locals can go. `parsedType` holds the result of `Enum.Parse` before it is assigned to `_DongleUpdate.DongleType`. `dongleType` copies `dongleUpdate.DongleType` just for the MagPro comparison. Inlining both keeps the order of operations the same. The parse still runs inside the same try, so a bad `dongleTypeName` still lands in the existing catch before `DongleHardwareId` is set. In the worker delegate, the property is still read once at the same point. I'm not restructuring anything else, since this is a readability pass. There is no behaviour to add tests for. Any existing checks should still confirm three things: interactions re-enable after navigation completes, they stay disabled after an explicit DisableInteractions command, and an invalid dongle type still goes down the catch path.